The local-messages lookup tables have some clumsy spots that make them harder to read than they should be. Single-use locals are declared only to be passed or read once. The out parameter of the per-locale Get method is named LocalMessagesFileRelativePath, which reads like a path rather than a table and breaks the camelCase convention for parameters. The code should be tidied to match the naming cleanup going on elsewhere in the string server, with no change in behaviour.

Add in the path table removes any existing entry for strLocalMessagesFileRelativePath. It then builds a LocalMessagesFileRelativePathData from triggerTable into a local and adds it to m_Table. The lookup does the same kind of thing: when ContainsKey is true, it copies the dictionary entry into a local only to read TriggerTable from it. Those locals add nothing, so I'll construct the data inline in the Add call and read TriggerTable straight off the indexer. Evaluation order and the remove-then-add sequence stay exactly as they are. I'm keeping the ContainsKey-then-index pattern rather than switching to TryGetValue, because that would widen a cleanup into a change of access pattern.

In the per-locale table, Get(long nLocaleId, out ...) names its out parameter LocalMessagesFileRelativePath. That is PascalCase, and it describes a path when the value is a LocalMessagesFileRelativePathTable. I'll rename it to localMessagesFileRelativePathTable in both branches. Callers use out positional arguments, so C# call sites don't need to change. Any caller using a named argument would break, and that is worth a quick search. Nothing here changes semantics: null is still returned with false for a missing locale, and stale entries are still replaced. Existing tests of Add/Get round-trips and of the missing-key path, including a re-add that overwrites, should keep passing unchanged.